Replacing text inside icons goes wrong when one text holds the search string more than once. After a replacement, the search does not pick up right after the inserted text, so the next match in the same icon can be skipped or mis-hit. A fresh search may also start at the wrong place, and the editor's update and undo state may be closed once too often. Replace should move on to the very next occurrence each time.

In string mode, once the replacement is done, the code shifts startIndex by the match length minus 2, or by the selection length minus 2 in the second path. But ReplaceFunction already leaves the index on the last inserted character. So the first shift stacks a second offset on top of it, and the second depends on the old match length rather than the new text. I drop the extra shift in the first path, where the comment should say why the following increment is enough. In the second path I take result2.SelectionIndex plus ReplaceWithString.Length minus 1. That lands on the last inserted character the same way. The reset sets startIndex to 0, which is probably read as a real position, so the first increment would skip the first character. Using -1, the value the code already treats as "no position", starts a new search cleanly.

Separately, both nested-level loops end with innerLevel-- >= 0. That runs the body, which calls EndUndoRedoOperation and EndUpdate, one more time than there are levels. Pre-decrementing fixes the count. Whether BeginUpdate is paired the same way still needs a look.

A test should use an icon with "oldold" followed by one with "old". It should check that the first replace gives "newold" with the selection still on that icon, and the second gives "newnew" with the selection moved on and the next icon untouched.